When an interstitial or rewarded video is requested but the ad network cannot show it, for example because nothing has loaded yet, no callback ever arrives. Code waiting on the ad's outcome then waits forever, and the game stalls. The same happens when a player closes a rewarded video before it ends. In every one of these cases, anything waiting on an ad should get a clear "failed" result so play can carry on.

Right now ShowInterstitial clears InterstitialIsFinished and InterstitialIsFailedToLoad and then calls Appodeal.show. ShowRewarded does the same for rewarded video. The return value of show is discarded. If show declines to display anything, no callback fires, so neither flag is ever set, and any caller polling these flags keeps waiting. onRewardedVideoClosed is also empty, and its doc comment says closing sets no flag. A video closed early, where finished is false, therefore leaves the rewarded wait hanging too, because only onRewardedVideoFinished marks completion.

I'll use the boolean that show returns. When it is false, I'll set the matching failed-to-load flag right away. I'm reusing the existing failure flags rather than adding a new "not shown" state, because waiting code probably already treats failure as "stop waiting, no reward", and that is the behaviour I want. In onRewardedVideoClosed I'll set RewardedIsFailedToLoad only when finished is false, so a completed video still counts as finished through onRewardedVideoFinished, and I'll update the doc comment to match. It still needs a check whether the close callback can arrive after the finished callback with finished false, and whether callers read the failure flag before the finished flag. A test should cover three cases: show returns false for each ad type and the failure flag is set; a rewarded close with finished false sets the failure flag; a normal finish leaves the failure flag clear.